The generic elements table still passes the old archive-type names to the image viewer and the schemes dialog. It uses eArcType.Valvano and eArcType.UtileSuolo there. The EcDitte enumerations have been renamed: archive types are now EC and US, and the database and table names are more generic. Other tables already use the new names, so this class falls out of step with them. It has to pick the EC type for the Valvano archive and the US type otherwise, so that images and schemes keep opening against the correct archive.

In clsGenericElementsTable, two places pick an archive type from DataBase.Valvano with an IIf. One is the IMG view command, which builds a frmIMG with stretchImage turned on. It only does this when the cell holds a name longer than 4 characters. The other is the Schemi command, which builds a frmSchemi. Both still choose between EcDitte.eArcType.Valvano and EcDitte.eArcType.UtileSuolo. The enumeration is being renamed across the project. The sibling code in clsGenericTable already moves to eArcType.EC and eArcType.US, and the element tables for pipes and valves move to eArcDB.Tubi or Valvole with eArcTable.Elementi, Gruppi and Dettagli. That makes this file one of the places that has to follow.

The mapping is one to one. The Valvano case becomes EC and the other case becomes US, as in clsGenericTable. I keep the same IIf-plus-CType pattern instead of reworking the selection into a helper. This is purely a rename, and behaviour should not change: the Valvano archive still gets its own type and every other archive gets the user type. The surrounding logic stays as it is. That covers the length check, the DialogResult.Cancel result for IMG, and writing lschSchemi01.Schema01 back into the row.

Any other uses of the old members in this class or elsewhere also need updating. If the old members are removed, a build will catch the ones I miss. A test should open the image and scheme dialogs from an element row with DataBase.Valvano set and with it cleared. It should confirm that each dialog receives EC and US respectively and loads files from the same archive as before.